The War Room's AI sides now take real turns. Before each jump the AI waits 60 frames so a watching player can follow it. During that wait the jump-target cursor is not drawn, so the player sees the AI's ship leave with no warning of where it is going. The target should be visible while the AI prepares its jump, the same as when a human is choosing one.

Right now the drawing code puts the current side's cursor on its sector and draws the jump cursor, from wrSectorJump, only while commandState is CommandState.Jumping. The AI's turn works differently. It sets wrSectorJump and then sits in CommandState.AIDelay60J for 60 frames. After that it switches to AIAttackJump or AIMoveJump, depending on whether the target holds a ship, and performs the jump. During the delay the state is never Jumping, so the target cursor is never drawn, and the whole point of the delay is lost. The simplest fix is to widen the draw condition to include AIDelay60J. I don't want to reuse the Jumping state for the AI, because that state probably carries the human's input handling.

There is one edge case. The jump cursor is placed from sectors[wrSectorJump], so the AI must set wrSectorJump before it enters AIDelay60J. That needs a look in the AI code. AIDelay60M is a repair or build delay with no jump target, so it stays excluded. A test should check that the jump cursor appears on wrSectorJump during an AI jump delay and does not appear during AIDelay60M.